A new bookings test needs to make the stored registration time older than five minutes, just as the sign-in tests already do. The helper that does this is private to the sign-in tests, so other test classes cannot use it. I want one shared way to age a phone's registration that any test can call, instead of copying the file edits into each class.

In the sign-in tests, a private static helper opens preferences.json in a test phone's folder and parses it as JSON. It sets RegisterDate to ten minutes ago in binary DateTime form and writes the file back. Two tests call it between disposing one AppOnPhone and starting the next one on the same folder, so the relaunched app sees a registration older than five minutes. A test in another class that reopens a trip from My Bookings needs exactly this step. Copying the method would leave two copies that could drift apart. The helper acts on a phone's folder, and AppOnPhone already holds public static test helpers such as Rows, so it fits best there as a public static method.

Its behaviour stays the same. I only move it and update the two call sites to AppOnPhone.TenMinutesOn. The caller still has to dispose the app before the file is rewritten, and the new test should follow that order. The moved code needs JsonNode and Path in scope in its new class, which I still need to check. The existing sign-in assertions, "اطلب الان" after relaunch and "رقم التلفون" after logout, should keep passing and pin the move down.